In this form code in the GeneralFRM.AminControl namespace, the Enter-key handling still refers to ComboBoxAmin through the cynevo.controls namespace. That reference no longer matches where the project expects the type to live, and it will break or resolve to the wrong type. The handlers should use the ComboBoxAmin that belongs to GeneralFRM.AminControl, with no change in behaviour. The first Enter on an open drop-down should still just close it.

There are two key handlers, one around line 475 and one around line 556. Each checks KeyDownManage.EnterKey, and both test whether this.ActiveControl is a cynevo.controls.ComboBoxAmin whose DroppedDown is true. If it is, they set e.Handled and close the drop-down. Otherwise the first handler falls through to a plain ComboBox check on _FocusedControl. Across the project, fully qualified names are being moved to the namespaces the types now belong to. Other spots are being updated the same way: PayLabelAndTextBox moves to GeneralFRM.FennotroControl.PayControl, and Control is spelled out as System.Windows.Forms.Control. The ComboBoxAmin references here should probably point at GeneralFRM.AminControl.ComboBoxAmin instead.

I keep the full qualification and do not drop it to a bare ComboBoxAmin. The file already sits in GeneralFRM.AminControl, but the explicit name stays unambiguous if a using directive still brings cynevo.controls into scope. I still need to confirm that GeneralFRM.AminControl.ComboBoxAmin exposes DroppedDown, as it does if it derives from ComboBox. The logic itself stays the same: the same condition, Handled set, and the drop-down closed. A test should check that Enter on an open ComboBoxAmin only closes it and keeps focus. A second Enter should move focus to the next control. The project should also build with no remaining reference to cynevo.controls.ComboBoxAmin.